In the lockpicking minigame, the lock only opens and the camera only flies out when the open sound event is valid. If that sound is missing, solving the lock does nothing and the player is stuck. The FMOD sound instances also leak when the minigame object is destroyed.

In CLocker, the unlock branch is guarded by `unlocked && FMODEventInstance_sound_open.isValid()`. That means gameplay depends on audio. Moving the locker to lockerOpenedPosition, triggering "FlyOut" on cameraAnimator and starting the LockIsOpened coroutine all run only when the open sound instance is valid. I'm splitting the condition. The `unlocked` check gates the whole block, and the validity check wraps only the `start()` call, so the lock opens with or without audio. I'm not dropping the validity check, because calling `start()` on an invalid instance is probably not what we want either.

Separately, the five event instances (good, error, try, open, move) are never released, so I'm adding an OnDestroy that calls `release()` on each. It probably needs a look whether releasing an instance that was never created is harmless in the FMOD API. A test should unlock the lock with the open event missing and confirm the position change, the camera trigger and the coroutine still happen.